When an enemy is removed in battle, every party member's enemy-targeted selection gets shifted back by one, even when they were aiming at an enemy that came before the removed one. This retargets their pending action to the wrong enemy. Only selections whose target shifts because of the removal should change.

Right now RemoveEnemy takes the target out of current.enemies and allBattlers and disables its entity. It then loops over the party, and for any member whose selectedAction has a second element and whose action doesn't target the party, it decrements selectedAction[1] and clamps it into 0..enemies.Count-1. The decrement is unconditional. If a member had chosen enemy 0 and enemy 2 dies, nothing about enemy 0's index changes, but the selection still drops (and clamps to 0 here, harmless by luck). The real damage is a pick of 1 when 2 is removed: it becomes 0, which is a different enemy.

I need the removed enemy's index, so I capture IndexOf(target) before calling Remove. The decrement then applies only when the selection is at or after that index. Picks equal to the removed index still shift back, so they land on the previous enemy, and the clamp covers index 0 and an empty list. Tests should check that a pick below the removed index stays put, a pick above moves down by one, and a pick on the removed one ends up clamped into range.